The FormDesigner tests have small bits of clutter that make them harder to read. The form-building helper declares a "ShowSelectPrinterDialog" action as a named local even though it is only used once. The check that closing the run window leaves the LabelManager application hidden reaches into the connection's private "App" field with a long inline reflection call. There is also a stray blank line between helper methods. I want these tidied so the tests read consistently, with no change in what they verify.

In the form setup, one declaration creates two actions, Select and Print. Print needs a local because its default parameters are created and then its first parameter's Type and Value are set to QuantityType and Quantity. Select is only handed straight to the SelectPrinterButton's Actions. I can keep Print as a local and build the "ShowSelectPrinterDialog" action inline at the Actions.Add call for that button. Nothing else touches Select, and creating it a few statements later does not matter, so the form is built the same way.

The designer-view test reads d.Connection's non-public instance field "App" by writing out GetType().GetField with NonPublic | Instance binding flags, then casts the result to LabelManager2.Application and asserts Visible is false. The test class already calls helpers on Designer (Click, All), and I expect Designer.Get to do this private-field lookup. Using Designer.Get(d.Connection, "App") keeps the assertion to one readable line and avoids repeating reflection boilerplate. I should confirm that Get really searches non-public instance fields and returns the raw object. If it only looked at public members or properties, the lookup would fail and the test would break for the wrong reason. The cast and the Visible check stay exactly as they are.

I'll also drop the blank line between RunWindow and Find so those one-line helpers sit together. None of this changes behaviour. The tests should still check that the printer button runs ShowSelectPrinterDialog, that Print uses the configured quantity, and that the LabelManager application stays hidden after switching back to the designer view. Running the existing suite unchanged is enough to show that.